The wizard question forms still use the old, inconsistent names for answer and field kinds: TYPE_CHOOSE, TYPE_BOOL and TYPE_RADIO for answer types, and SEL_CONTROL_STANDARD for the select control. Other forms already use a single tidy vocabulary (Radio, Checkbox, TextMultiline, Currency, GenericText). This form for choosing a country and a method of avoiding double taxation should use that same vocabulary. The questions and answers it defines should behave exactly as before. A reader should not need to map legacy aliases onto the current names.

The form now builds its country question with AnswerType.TYPE_CHOOSE and sets its select control through FieldType.SEL_CONTROL_STANDARD. It defines the "Formularz:PodamSamodzielnie" checkbox with TYPE_BOOL and the two "Wybieram:8" and "Wybieram:9" method options with TYPE_RADIO. Sibling forms are moving to AnswerType.Radio, Checkbox and TextMultiline and to FieldType.Currency. That leaves this file on names that probably no longer exist or will disappear with the rename.

The mapping for TYPE_BOOL and TYPE_RADIO is clear: they become Checkbox and Radio, matching how other forms treat boolean flags and exclusive options. The "Wybierz:Kraj" answer is less obvious. TYPE_CHOOSE could suggest a separate dropdown kind, but the new vocabulary appears to have no such entry, so it becomes Radio, with the select-control style set to FieldType.GenericText in place of SEL_CONTROL_STANDARD. I should check how the renderer reads a Radio answer combined with SetSelectControlType(GenericText). The country list must still show as a standard selectable list and not as a lone radio button.

Values, names, help texts, visibility flags and button settings stay exactly as they are, and only the type identifiers change. A test should build this form and confirm that each answer carries the expected AnswerType and that the country answer has the GenericText select-control type. It should also confirm that the radio values for options 8 and 9 still follow _p_Ustep_Formularz_Wybieram.